Three things in the main script loop are wrong. The bodyguard's kill count stops after the first kill: every later kill is ignored, so the stats never go up. The recall countdown freezes whenever the bodyguard is in the apartment, so a recall started there never finishes. The drag-ped hint follows the ini setting and ignores the in-game menu toggle. I want each body the bodyguard kills counted exactly once. I want the recall to count down wherever the bodyguard is. I want the drag-ped hint to follow the mode as the player currently has it set.

In CheckForKills, every 500 ms I scan peds within 30 units of the player. For each dead ped other than the player and the bodyguard I ask GET_PED_SOURCE_OF_DEATH who killed it. The guard against counting a body twice is keyed on the killer, not the victim: after the first counted kill, _lastTrackedKillSource holds the bodyguard, so every later kill by the bodyguard fails the check. The count effectively sticks at one. The fix is to remember victims instead. I'll keep a HashSet of counted peds and count a kill only when Add succeeds, which handles a corpse lying in range across many scans. Because the game can reuse handles, I'll drop entries whose ped no longer exists at the start of each scan. That way a fresh ped that gets an old handle still counts. I should probably confirm that Ped equality compares handles, since the set depends on it. A body that leaves the radius and comes back stays in the set while it exists, which is correct.

UpdateRecallCountdown is only called inside the branch guarded by !_apartmentManager.BodyguardIsInApartment. The comment there even admits the countdown is skipped in the apartment. I'll call it right after _apartmentManager.Update so it runs in both cases. Following, combat and autosave stay inside the branch. I still need to check that the countdown logic itself doesn't assume the bodyguard is out following the player.

The drag-ped hint checks _settings.DragPed, which is the ini value, while the menu toggles the controller's state. I'll check _controller.DragPedActive instead, the same way assassination mode already uses AssassinationModeActive. For that to behave on startup, the controller has to seed DragPedActive and AssassinationModeActive from the settings in its constructor.

Tests should pin down that several separate kills each raise the count, that one corpse seen over many scans counts once, that a recall started with the bodyguard in the apartment completes, and that turning drag-ped off in the menu stops the hint.